In the main form, the status-label and tip helpers have names that say nothing, such as G0j2JXnmLy and KpGaSvDO6u, so it is hard to tell what each one does. The comment on the tip delay explains overload choice instead of how long the tip shows. Give these members descriptive names and make that comment useful, without changing behaviour.

The form's static constructor loads two status strings into XNyasouE1o and HysKqovCx6. G0j2JXnmLy sets lblStatus to one or the other based on authorized, and both RunRefresh and RunAction call it. dsL2dMLyaV writes the device number into lblDeviceNum from the DetectionContext state. KpGaSvDO6u takes a tick count and the browser name, shows a "go back" tip, and then sleeps for new TimeSpan(ticks). I am naming these after what they do: authorizedStatusText and unauthorizedStatusText, ShowAuthStatus, InitUserControls and ShowReturnTip. Each declaration and every call site in the callback helpers has to change together, or the build breaks.

The old comment warns about which overload the long literal picks. The tip method I am renaming takes (long, string), but whether another overload exists probably still needs a look, so I am keeping the 60000000L literal as it is. The new comment states what the value means: 60000000 ticks is six seconds of tip. This is purely a rename and a comment rewrite. A check should confirm that the label text, the device number and the tip's display and restore behave exactly as before.